The MainWindow partial class carries leftover compiler line-mapping directives and a warning-1426 suppression. These send debugger stepping and error locations to line numbers in MainWindow.xaml.cs that no longer match. Clean them out so diagnostics and breakpoints point at the real source lines. A nearby hotkey setup also has a pointless self-assignment that should go.

Right now this partial MainWindow file opens with a pragma that disables warning 1426. It also wraps AfterLoadVWork and Window_Loaded_1 in line directives that point at fixed line numbers in "..\..\..\MainWindow.xaml.cs", such as 1940 and 2238, and closes each span with line default and line hidden. The trailing pair after the end-of-file comment probably exists only to balance them. Because the directives remap the methods to hard-coded positions, compiler errors and breakpoints land in the wrong place whenever the file is edited. Marking regions hidden also makes the debugger step over code. The fix is to delete every directive and the pragma together. Deleting only some would leave unbalanced or misleading mappings. Method bodies and signatures stay as they are.

In the hotkey code, vk_key is copied into a local Virtualkey and written straight back. That does nothing, so I drop both lines. To check, I'd build, confirm no new warnings appear, and set a breakpoint in Window_Loaded_1 to make sure it stops on the right line.